Fly effects that are given a start delay finish too early: the callback fires as if the delay were not there, and the sprite starts moving at once. Also, when Factor3D is not 1, the star-drop particles on flown items can come out larger than they should, probably because repeated copies get scaled more than once. Both should behave correctly, and the HUD tests should cover both.

In FlyEffectManager, the tweener-based fly effects set startTime to the current sys or game time and lifeTime to the duration, so the start delay is ignored. The position tweener also plays without any delay. When particle effects are built, every ParticleSystem has startSize and startSpeed multiplied by Factor3D, even when it is a clone of effectSample. If the sample already holds the scaled values, the clone is scaled again. I plan to count the lifetime from the end of the delay, give the delay to posTweener, and skip the rescale for clones.

In HudTests, I add a UISingleSpriteOnUI coin fly from Vector2.zero to (0, 100), with 0.5 and 1 seconds passed as delay and duration. After 1.2 seconds the callback must not have fired. After another 0.5 seconds it must have. Together these bound the end near the sum of the two. For scaling, I set BaseApplication.BaseSingleton.Factor3D to 2 before the fly-items test. Right after the second FlyItem, while the effects are still active, I assert that every active object whose name starts with StarDropEffect has a startSize of 2. That catches a double scaling, which would give 4 if the base size is 1. I should probably check whether Factor3D needs resetting so other tests are not affected.